The client login template no longer fits the updated magic-link code. The link type is now named for entering as a client, and saving a link takes an extra flag. Each render must still store a fresh, enabled, expiring link and put its path into the message.

Today the template builds a MagicUrl of type MagicUrlTypeEnum.Client from the client login page URL and the user's e-mail. It enables the link, sets ExpireDate to UtcNow plus SupportSettings.MagicUrlLifeHours, and saves it with Save(context). It then swaps in GetMagicUrlPath() and checks that for null. The link type is now EnterAsClient, probably to separate it from other kinds of magic links, and Save takes a second boolean. I could keep Client as an alias in the enum, but that would leave two names for one kind of link, so I use the new name here.

I pass false as the second argument. I still need to check what that flag means on Save and confirm that false keeps the current behaviour of one new stored record per render. Other callers of MagicUrl.Save and of the old enum name probably need the same update. The expiry, the enabling and the null check on the path stay the same. A test should render the template and assert three things: one stored record of type EnterAsClient that is enabled, an expiry MagicUrlLifeHours ahead in UTC, and the returned path appearing in the output.